When a teleport pad's behaviour object is reused for a different prop, it keeps the group material from its previous use. Generic collectables likewise keep their old model. Each reuse should show the correct visuals for the prop it now represents, so recycled objects stop displaying stale materials or models.

Right now TeleportPadBehavior sets its material once in Update, guarded by matSet. The comment assumes the group is fixed for the life of the object. That assumption breaks if the behaviour is recycled through resetVisualisation for a new prop, which is probably what a pooling path does. matSet stays true, so the material from the previous group sticks. The fix is to override resetVisualisation, call the base implementation, and clear matSet. The next Update then applies the right group material. I prefer this to dropping the guard and setting the material every frame, because the group really is fixed per prop and a per-spawn reset keeps the cheap one-shot check.

CollectableGenericItemBehavior has the same flaw with visSet. It also needs its child models reset so that only the first child is active. I'll also reword both comments to say "per spawn". A test should reuse one behaviour for two props in different groups and check the material after the second spawn. It also needs to confirm that the group index is still valid for groupMaterials.